The binary registration and update operations for a company report their outcome through the result's Estado using the entity lifecycle values, Activo on success and Inactivo on failure. Other business-logic classes use yet other values for the same purpose, such as Nuevo/Fallo or Correcta/Incorrecta. A caller cannot check success or failure the same way across the layer, and "active/inactive" can be mistaken for the record's own state. Every operation result should use one success value and one failure value. Messages, logging and exception handling should stay as they are.

Right now RegistrarBinarioEmpresa and ActualizarBinarioEmpresa set Info.Estado to EstadoEntidad.Activo when Exito comes back true, and Mensaje becomes "Éxito". Each catch block sets it to EstadoEntidad.Inactivo. There are three: ArgumentNullException, InvalidOperationException and a general Exception. Those values describe whether an entity is enabled, not whether a call worked. The sibling classes are just as mixed. The gasto-binary class also uses Activo/Inactivo, the ruta-visita notes use Nuevo and Fallo, and the pedido detail uses Correcta and Incorrecta. Anyone reading Estado has to know which class produced it.

The fix is to give outcome reporting one shared vocabulary: EstadoEntidad.Correcto for success and EstadoEntidad.Error for every failure path. I could relabel only the odd classes and standardise on Activo/Inactivo, since several places already use them. That would keep the lifecycle meaning tangled with the outcome meaning, so I'd rather move everything to the explicit pair. I need to confirm that the enum carries both names and that nothing still relies on the values being retired. The same substitution has to land in the other LogicaNegocios classes that change with this one. Any caller or UI code that compares Estado against Activo or Inactivo after these calls probably needs updating too, and that still needs a look.

Behaviour otherwise stays the same. ArgumentNullException and InvalidOperationException still return their own message to the caller without being logged. Any other exception is still logged through LNBitacoras.RegistrarError under its existing component name and returns the generic "Ocurrió un error al…" text. The success branch only runs when Exito is true. I'm not adding anything for the non-success path inside the try; that stays a separate question.

A test should check four things. A successful registration and a successful update each yield Correcto with Mensaje "Éxito". A null argument yields Error with the exception's own message and no log entry. An InvalidOperationException behaves the same way. An unexpected exception yields Error, the generic message and one log call.